The special-mode classes in this file drive their state machine and their character-movement answers with bare integers. `mode` is set to and compared against 3, 0, 1 and 2, and `GetCharMove` returns 3, 1 or 0. A reader has to work out from context which number means the waiting phase, the fade-in, the exit or normal play, and which return value locks or moves characters. That makes the code hard to follow and easy to break. Every one of these uses should read by meaning. Behaviour and the numeric values must not change.

Today `mode` is a plain int, and its meaning depends on where it is used. Init and the reset path set it to 3, and the update loop waits in that state until scroll.X passes 1000 and frame passes 3. It then moves to 0, where the fade-in runs. The host update goes from 0 to 2 once the crossbow is set up, and Outit sets 1. The draw, CanShowInv, IsAnimatedInvUse, DrawRope and the packet handler that decides whether to call TransIn all test these numbers directly. GetCharMove uses a second set of numbers: 3 when characters are locked, 1 during entry or exit, and 0 otherwise. The two small classes near the end of the file, including BoatIn, always return 3.

The numbers are not wrong. The problem is that nothing says what they mean, and the two sets overlap. A 3 in `mode == 3` means the waiting phase. A 3 returned from GetCharMove means "lock movement". Both read identically. Someone adding a state or changing a condition can easily mix them up.

I'll give every value a name by its role. For `mode` that is the waiting or pre phase, the in phase, the out phase and the normal phase. For the movement result it is no override, move right, and lock. I'll replace each literal at the sites where it is set, compared or returned. I am choosing named integer constants over an enum. `mode` and the GetCharMove return type are ints declared on the shared base, so an enum would force casts everywhere or a signature change across every special mode. That is far more than this cleanup needs. Before I do it, I need to check whether the base SpecialMode class already declares these constants, or whether they belong there. They should sit there so BoatIn and the other subclasses can use the same names.

The constants have to be compile-time `const int`, not static readonly fields, because they are used as `case` labels in the switch statements. Their values must match the current literals exactly: pre 3, in 0, out 1, normal 2, and for movement lock 3, right 1, none 0. That matters beyond this file. The packet path compares `mode` with `prevMode`, which suggests the mode value travels between host and client. Whatever reads GetCharMove elsewhere also probably switches on the raw integer. Any change in value would quietly break sync or movement.

Nothing else needs to change in logic. No condition is inverted, no state is added, and the order of checks in GetCharMove stays as it is. The lock check for pre-phase characters with `inReady[ID] > 0f` still comes before the in/out check, and the normal-phase scrollFlag check still comes last. One comment near the TransIn call still says the mode "changes to 2". It stays accurate because the value does not change, though it now refers to the number where the code uses a name.

A test should pin down that behaviour is unchanged. Init and the reset path should leave `mode` equal to the pre constant, and Outit should leave the out constant. The update loop should step from pre to in once both thresholds pass, then from in to normal. GetCharMove should return the same integers as before in each state. That means lock for a pre-phase character with a positive inReady, move right in the in and out phases, lock in normal play while scrollFlag is set, and none otherwise. BoatIn and its sibling should always return lock. On the client side, a test should confirm that TransIn fires only on the packet where `mode` first becomes normal, not on later packets.